Dialogs opened from the navigation module don't reliably belong to the main application window, so they can open behind it or lose focus. Modal forms such as the MDI children explorer are also never disposed after closing. Dialogs should belong to the main window and be cleaned up once closed.

Today `ProjectController` is built with `shell` as the owner for its dialogs. However, nothing before that call in the setup method assigns `shell`, so the controller probably captures whatever the field holds at that moment, likely nothing useful. The MDI children list has a related problem: `MDIChildsExplorer` is created and shown with `ShowDialog(shell)`, but the form is never disposed. A form shown modally isn't disposed on close, so each use leaks the form and its handles.

I'll resolve `shell` right before constructing the controller. I'll look up `MainRibbonControl` in `WorkItem.RootWorkItem.Items` and call `FindForm()` on it, since the ribbon lives on the main form. I prefer this to `Form.ActiveForm`, which can be another window or null during startup. One thing I still need to confirm is that the ribbon is registered and parented when this runs. Otherwise the cast throws or `FindForm` returns null. The explorer goes into a `using` block.

Tests should check two things:
- The controller's dialogs are owned by the main form.
- The explorer is disposed after it closes.